The serial-port-2 settings class has needless roundabout code. It builds the data-type and data-format bytes by converting each enum to an int byte array and taking the first byte. Its catch clauses also name exception variables they never use, which makes the compiler warn. Please simplify both while keeping the serialized byte layout exactly as it is now.

In GetValueBytes the class appends the baud rate and the usart2 send pitch. For `_data_type` and `_data_format` it calls BitConverter.GetBytes on the int value of each enum, concatenates that into a scratch array bValue, and copies bValue[0] into the one-byte bData. That is just the low byte of the enum value, and the shape assumes BitConverter is little-endian. A direct `(byte)` cast on each enum gives the same single byte, drops the scratch array and the repeated concatenations, and reads clearly. One edge case matters: if an enum value were above 255, both forms would keep only the low byte, so behaviour is the same. The FormatException and OverflowException handlers already throw new exceptions with their own messages, so the bound `ex` variables serve no purpose and only cause unused-variable warnings. I drop the names and leave the messages alone. The handler that rethrows `ex` still uses it, so it keeps the name.

A test should pin the output of GetValueBytes for a known baud rate, pitch, data type and data format. It should check that the byte count and the two trailing bytes match what the old code produced.